Several model kinds hand-write their collection and property metadata lists. One example is the text-resources walk for tag definitions; others are the test case, test stub and setup collections and the client action property order. These copies drift from the shared definitions. I want these lists to come from one source, so the hand-maintained duplicates can go without changing which collections or properties each kind exposes, or their order.

Right now this type overrides TagDefinition_TextResourcesCollectionMetadata. The override yields five collections in a fixed order: AbstractObject's text resources, the local variables from AbstractStandaloneActionFlow, the nodes shown and not shown in the eSpace tree, and metadata. Its comment says that order fixes the order in which callers find text resources. The related test case, stub, setup and client action kinds carry the same kind of literal yield lists. I plan to delete the override here rather than keep patching each copy. That is only sound if the base or shared definition probably supplies the same sequence, and I still need to check that. Once the override goes, the ServiceStudio.Identifiers using has nothing left in this file that needs it, so I drop it too.

The risky part is ordering. If the inherited sequence lists the five collections in a different order, or leaves one out, for example local variables, callers may find text resources differently. The other kinds' GetCollections and property lists have the same risk. A test should pin the exact collection sequence for this type's tag-definition text resources, and for each test kind's GetCollections, including position.